The stored-procedure setup code no longer builds against the rest of the library. It cleans the declaring type's name through a string extension call, and it runs commands through the engine without passing any parameter values, which leaves the creation query unbound. I want procedure creation to build again, to use the same name-cleaning rule as the lookup path so names match, and to send its parameter nodes along when the creation query runs.

Two paths here build a procedure name the same way: the declaring type's name, cleaned by removeCharacter, then an underscore and the method name. The comment says this rule has to match _executeReader or lookups fail. Right now both paths call removeCharacter as an extension on the string. I will call it through ExpressionQuery instead and apply that in both the creation path and the lookup path. Changing only one would break the name match the comment warns about. The creation path also calls _engine.ExecuteNoQuery with only the SQL text. The engine's ExecuteNoQuery probably now expects a list of ExpressionNode parameters as well, so every call needs one.

The calls do not all need the same values. The script pieces from StoreProcedure.Reader are split on "END;" and run one at a time, and they carry no parameters, so an empty List<ExpressionNode> is correct for them. The main creation query should get the expressionNodes already in scope. _parameters is cleared before that call, so the nodes must have been taken earlier, probably from the procedure generation step. A test should check three things. First, the name built at creation equals the one _executeReader looks up. Second, the split script commands reach ExecuteNoQuery with an empty list. Third, the creation query reaches it with the non-empty node set.